The e-Fatura import screen no longer builds: the named arguments it passes to ImportLineDecision don't match that record's parameter names anymore. Update the view model so each line's include/skip choice, category, sale price, VAT rate and quantity reach the import again.

The view model loops over Lines and builds one ImportLineDecision for each row. It passes the row index, a Skip flag that is the inverse of Included, and a trimmed category, but only for new lines with a non-blank category. For new lines the sale price is ParsedSalePrice with 0 as the fallback, and existing lines always get 0. It also passes the row's VatRate and ParsedQuantity with 0 as the fallback. The call uses named arguments: Index, SalePriceKdvDahil, VatRateOverride and QtyOverride. The record's parameters are probably renamed elsewhere to LineIndex, SalePrice, VatRate and QuantityOverride, so those names no longer bind and the project fails to compile.

I'll just rename the named arguments to match and leave the values alone. That keeps the current rules: no price for existing lines, and quantity 0 when nothing parses. Switching to positional arguments would also compile, but it would silently swap values if the parameter order ever changed. The consumer probably still reads "0 means no quantity override", and I need to check that the SalePrice meaning, VAT-inclusive (the old name said KDV dahil), didn't change along with the name. A test should confirm that a skipped row, a new row with a price, and an existing row each produce the expected decision fields.